When an editable text box is given a traffic-light text colour, it shows that text in the light's colour, such as white, on the normal editable background. The result can be unreadable. The light's colour should appear only while the box is read-only, where it sits on ReadOnlyBackColor. An editable box should keep the normal text colour.

Today the ForeColor setter writes the colour straight onto the inner Box, falling back to SystemColors.WindowText only when the value is empty. ShowReadOnly switches Box.ReadOnly and the back colour between ReadOnlyBackColor and SystemColors.Window, but it never touches the text colour. An editable box that is handed a light therefore shows white text on a white background. Order Status on Purchase Details is the case: it is designed ReadOnly, left editable for a full grant, and still given the green light. Checking Box.ReadOnly in the setter alone is not enough. The colour is often set before permissions are applied, so it has to be remembered in a _foreColor field and applied again by ShowReadOnly. ShowReadOnly uses that colour only when the box is read-only and the stored colour is not empty, and WindowText otherwise.

The existing colour test now has to make the box read-only through ControlPermissions before it expects white. A new test should set ForeColor and ReadOnlyBackColor, apply permissions while the box stays editable, and expect WindowText. The Nothing-resets-to-default behaviour should keep holding.